Across the FenteLor table classes, SetMaxnumKey and GetTableDefinition write their results through throwaway locals (_maxKey, maxKey, k, tableDef, _table, and others) that add nothing. We want these removed so the generated data classes read consistently and more simply. Behaviour must stay exactly the same.

In the tscprofile class, SetMaxnumKey checks whether profilenum is zero. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ProfileNum, puts the result in a local _maxKey, and then copies that into profilenum. GetTableDefinition likewise builds a TableDefinition in a local _table only to return it on the next line. Neither local is read again. The same pattern shows up under different names in the fcmrisk, fcmreminder, dcm*, fcmreportingentity, scanfiledesc, pmlocation and aiconfigdata classes. So the cleanup can be one mechanical sweep.

I'll assign the generator result straight to the key field and return the new TableDefinition directly. The constructor arguments stay untouched: name, columns, indexes, DbSpace, type, "dranerel". The zero check stays too, and so does setting IsUnique on the name index. There's nothing semantic to test here. Existing tests should still confirm that a zero key gets a legacy key and a non-zero key is left alone, and that the table definition comes back with the same space and unique index. Other classes that don't appear here probably still need a look for the same pattern.